When a match uses a random arena (level 0, an unknown id, or the challenge values -2, -3 and -4), the pick is made from every level in the game data, including ones the arena carousel never offers. A player can land in an arena they could never choose. Random cars (car 0) should behave the same way: drawn once at match start, and only from the cars the car carousel lists. Random picks should respect what the menus present, so matches feel consistent with the selection screens and hidden or unfinished content stays out of play.

Today Initialize reads the level from the match settings. If it is not a positive id with a known arena, it builds a list by hand from StaticDataObjects.Levels, filtered only by theme for -2, -3 and -4, not filtered at all for values above -2 and left empty for values below -4, then takes a random index. Nothing checks unlockedBy, so entries that the carousels skip are still candidates. I take unlockedBy == Utils.UnlockedBy.None to mark exactly those entries, because that is what the doc comment will promise: a random pick only among what the carousels list. Initialize also does nothing with car 0 in p1Car and p2Car. How other code reads a 0 there still needs a look, but resolving it here gives one place where random choices happen, once per match.

I want a single helper that draws one item matching a predicate, and I will use it for both arenas and cars. Array.FindAll with a Predicate fits, because Levels and Cars are indexed arrays and FindAll returns a plain array to index with Random.Range. The theme conditions stay as they are; the unlockedBy check is added to them with &&. For cars, I overwrite p1Car and p2Car on a local copy of _gman.matchSettings only when they are 0. Whether MatchSettings is a class or a struct still needs checking. If it is a struct, the drawn ids would not reach anything that reads _gman.matchSettings later, and the copy would have to be written back.

There is one edge case. If no entry matches, for example a theme with no listed arena, Random.Range(0, 0) returns 0 and indexing the empty pool throws. The old loop had the same failure for an empty theme pool, but the new filter makes an empty pool more likely, so the data should be checked to hold at least one listed arena per theme and at least one listed car. Array and Predicate need the System namespace. Adding it may make Random ambiguous with UnityEngine.Random, so the usings need a look.

Tests should pin that a random arena or car never has unlockedBy None, that -2, -3 and -4 still respect theme, that a nonzero car id passes through untouched, and that two cars set to 0 are each drawn independently.